The LiteDB error handler tells duplicate-key failures apart from other errors by comparing against the bare number 110. Nobody reading it can see what that number means. The check should say plainly that it catches duplicate keys, and the statuses it returns should stay the same.

In the repository's catch block for LiteDB.LiteException, the code returns ("F006", null) when ex.ErrorCode equals 110. Any other LiteDB error returns ("F005", ...) with the message and error code. The comment only says "error 110", so the reader has to look up what LiteDB means by it. LiteDB exposes a named constant on LiteException for this, INDEX_DUPLICATE_KEY. Comparing against that states the intent directly and follows the library's own naming. It also avoids keeping a local copy of a number the library already owns. I'll reword the comment to say "duplicate key".

This is not meant to change behaviour, and it only holds if the constant's value is still 110 in the LiteDB version we reference. That is worth confirming. The F004, F005 and F000 branches stay as they are. A test should insert a document with a key that already exists and assert that the result is ("F006", null). A second test should trigger some other LiteDB error and assert F005, with a message that includes the error code.